The language selection fragment still uses names that were copied from other screens. Its recycler view field is called ExpiringPointsRecyclerView, although it holds the language list. In the save path, a local that holds the DashboardActivity host is called accountActivity. Anyone reading the code would expect these to be about expiring points or an account screen, which makes the fragment harder to follow. The names should say what the objects actually are, and behaviour should stay exactly the same. Sibling fragments such as the currency list have the same leftovers and need the same tidy-up.

In LanguageListFragment, InitializeViews finds the view with the id language_list_fragment_recycler_view and stores it in a field called ExpiringPointsRecyclerView. That field then gets the divider decoration, the LinearLayoutManager in the data setup, and the LanguageListAdapter. Further down, after the save, Activity is hard-cast to DashboardActivity and stored in a local called accountActivity, which is used to call UpdateLocalNotificaitonStr. Neither name matches what the object is. They look like copy-paste leftovers, probably from an expiring-points list and an account screen, and they send a reader looking in the wrong place.

The fix is a plain rename. ExpiringPointsRecyclerView becomes LanguageRecyclerView, and accountActivity becomes dashboardActivity, which matches the cast type. A shorter name like recyclerView would be possible for the field. I prefer LanguageRecyclerView because CurrencyListFragment's recycler view field is being renamed to CurrencyRecyclerView at the same time, so the pattern stays the same across the preference fragments. For the local, naming it after DashboardActivity matches the other fragments, where a local called fragment is also becoming dashboardActivity. I am not renaming the layout id, and I am leaving the misspelled UpdateLocalNotificaitonStr alone. Those names probably have callers or resources elsewhere, so changing them goes beyond a local cleanup.

The field is private, so every use is inside this class: InitializeViews, the layout-manager setup, and SetAdapter. The compiler will flag any use I miss. The local is scoped to one block. The comments next to the cast say the hard cast throws if the host is not a DashboardActivity and that the null check only covers a detached fragment. That stays true; I am only changing names, not the cast or the check. The comment about the vertical divider orientation also still applies unchanged.

No behaviour changes, so there is nothing new to test. What matters is that the fragment still builds. I should then open the language list and check that it still shows dividers and scrolls with the linear layout. Saving a changed language should still reach DashboardActivity and refresh the notification string. It is worth a quick search for ExpiringPointsRecyclerView across the project to catch any other fragment still using the misleading name.